The client has no handling today for two wedding replies from the server: the wedding room list and the result of trying to enter a wedding room. Both fall through to the "No handler for" log line, so the wedding list screen never fills and a player who fails to join a wedding gets no feedback. The list should fill from each page the server sends, with the current and total page recorded, and with the player's own wedding room shown first. A failed entry should show the hint text that matches the result code.

The big switch over enumS2C passes each server message to its manager. The last case it handles is SERVER_ENTRY_ROOM, which goes to CRoomMananger. Anything it does not know reaches the default branch, which only logs "[Net] No handler for …". SERVER_MARRYLIST and SERVER_ENTRY_MARRYROOM both end up there at the moment, so the wedding UI gets no data.

Entering a wedding room is simple. I cast the message to SMsgEntryMARRYRoom and read nResult. A result of 0 means success, and I show nothing. Any other value calls PushHintUseTextHelp with the key "marry_entry_result_" plus the result. That follows the "<action>_result_<n>" pattern the companion cbMarry class uses for its other wedding replies, so the text tables stay consistent. Those keys probably still need entries for each code the server can return.

The list needs more work, so I put it in its own static method, OnMarryList, to keep the switch readable. For each MarryInfo I build a MarryListItemData and copy the fields one to one: room id, state, create and left time, viewer counts, and both partners' id, name, sex, photo, vip and head box. roomNo is the position in the page plus one. That numbers rooms within the page, not across all pages, which I think is acceptable for display. If the main role's user id matches either userId1 or userId2, that entry becomes myData. Every other entry goes into a list of others. I pass both to CMarryListManager.InitMarryData instead of sorting one list, so the manager decides how to place the player's room first. I set MaxPage and CurPage from nTotalPage and nCurPage before that call, in case InitMarryData uses them to refresh the view.

Edge cases: a page where the player is in no room leaves myData null, and InitMarryData has to accept that. The player's room might also be on a page other than the current one, in which case only that page shows it. If a page somehow held two matching rooms, the later one wins and the earlier one is dropped; I should check that the server rules this out. A test should feed a page that includes the player's room and check it is separated out and the others keep their order and roomNo. It should also check the null case, and that a non-zero entry result pushes the matching hint key while 0 pushes nothing. The System.Collections.Generic import is needed for the List.